The record-level wait on an audience's output filter currently keeps rows stamped within the wait window, meaning recent sends, and drops rows that have actually waited long enough. The filter should keep only offer-history rows that have waited at least the configured period. Right now it selects exactly the wrong customers.

In the audience command's filter building, when recordLevelWait has a value, I compare the output definition's TimestampField against DateTime.Now minus the wait using GreaterThanEqualTo. With a 48-hour wait, that keeps rows from the last 48 hours, so rows still inside their wait pass and older rows are excluded. The comment describes this same backwards behaviour. The fix is to flip the operator to LessThanEqualTo so the filter keeps rows at or before the cutoff, and to correct the comment. I'm keeping the local-time DateTime.Now cutoff as it is. A row stamped exactly at the cutoff counts as having waited.

The same inverted comparison also exists in the process instance history criteria, which uses GreaterThan, and in the channel execution decision item, which uses IsAfterOrEqual. Those need to flip too, so all three places agree. A test should send to a sample audience and check that a 2-hour wait returns zero rows right after the send. It should then backdate the OfferHistory timestamps by 3 hours and check that all the sent customers come back.